Several small problems in the launcher's preset and mod-settings screens. Preset files whose names use upper-case extensions, such as "A.XML" or "B.CSV", are not imported at all. After the preset list reloads (following import, save or delete), the delete option stays enabled even though no preset is selected. A failed delete shows a checkmark icon. In the numeric mod-setting boxes, typing or pasting over a selection, or removing text with Backspace, Delete or Cut, does not store the value the box actually shows. All of these should behave as the user would expect.

Import first. `ImportPreset` decides the reader with a plain `Contains(".xml")` and then `Contains(".csv")` on the full path. Both tests are case-sensitive, so "A.XML" matches neither branch and nothing is imported. I could switch to `Path.GetExtension`, but that would also change other cases: "a.xml.bak" goes to the XML reader today, and a path containing both strings goes to XML. I only want to fix the case problem, so I keep the substring test and add `StringComparison.OrdinalIgnoreCase` to both checks. I need to confirm that the target framework has that `Contains` overload. A test should check that "A.XML" and "b.CSV" reach the right readers, that "a.xml.bak" still goes to XML, and that a path containing both strings still goes to XML.

Next, the selection handler. It calls `UpdatePresetLoadOrderList(listBox.SelectedIndex)` and then sets `CanDelete = true` every time. When the list is reloaded after import, save or delete, the selection clears and the handler runs with `SelectedIndex` at -1. `SelectedPreset` is then stale, yet deletion stays enabled. I will set `CanDelete` from `SelectedIndex != -1`. The exact, case-sensitive name check that follows still decides the default preset, so "default" in lower case stays deletable. A test should reload the list and confirm that deletion is disabled until a preset is picked again.

The failed-delete snackbar already uses `ControlAppearance.Danger` with the "preset_deletedoops" text, but its icon is `Checkmark20`. That contradicts the message. Switching the icon to `ErrorCircle20` is all that is needed there.

The numeric boxes are the largest fix. `OnPaste` and `OnInputToInputBox` run before the TextBox changes. They build the new value by inserting at `CaretIndex`, trim it, and hand it to `UpdateText`. They ignore any selection, so typing "2" over a selected "1.0" stores a mix of old and new text while the box shows just "2". The fix is to remove `SelectionLength` characters at `SelectionStart`, then insert the new text at `SelectionStart`. With no selection, `SelectionStart` is the caret and `SelectionLength` is zero, so the documented "1." plus "5" giving "1.5" still holds. I will update both doc comments to say the input takes the place of the selection.

Removal is a separate gap. Backspace, Delete and Cut raise no PreviewTextInput and no paste event, so the stored value never changes while the box shows the shortened text. I will add a TextChanged handler that stores the trimmed `Text` after the change. It must not double-handle typing or pasting, which the earlier handlers already cover, so it returns whenever any change in `e.Changes` has `AddedLength > 0`. It must also ignore changes made from code, such as the bound value being blanked or replaced, so it acts only while `IsKeyboardFocused` is true. The handler still has to be attached to the TextChanged event of these boxes in the markup, and `Any` needs System.Linq in scope. I should also check whether Cut from the context menu leaves the box keyboard-focused, since the menu might hold focus at that moment.

Tests for the boxes should cover these cases. Typing over a selection stores exactly the visible text. Pasting " 2.0 " into an empty box stores "2.0". Backspace and Delete each store the shortened value. Setting the text from code while the box is unfocused leaves the mod item untouched.